The charScript code writes its far-away sentinel position as integer literals cast to float, for example (float)99999 for each Vector3 component. This is noisy and inconsistent with plain float literals. Scripts across the project should read as idiomatic C#, with no change in behavior.

In charScript, lastWaypointPos is initialized, and MoveOutside sets transform.position, to a Vector3 whose three components are each written as (float)99999. The cast does nothing: 99999 converts to float exactly, so 99999f produces the same value at compile time. The same redundant pattern appears in other scripts, in blink timers, zero vectors and a 9999 ghost tooltip position. Alongside it there are pointless (Component) and (object) casts. This is a readability cleanup across files, not a fix to charScript alone.

I'm replacing each cast with a plain f-suffixed literal rather than adding a shared constant for the offscreen position. A constant would change more than a mechanical tidy-up should, and the values differ between files, 99999 here and 9999 elsewhere. The values stay exactly the same, so sentinel comparisons against lastWaypointPos keep working. A test only needs to confirm that MoveOutside still places the character at (99999, 99999, 99999) with scale 0.1.